Importing an ST-Bridge file on a machine whose regional settings use a comma as the decimal separator, such as German or French Windows, breaks the RC foundation section. Its width_X, width_Y and depth values are misread, or the parse throws, because the file always writes numbers with a period. The same culture dependence affects the other section readers: RC and SRC columns, RC walls, RC slabs, deck slabs and RC beams. Section dimensions should be read identically no matter what culture the host application runs under.

The foundation section constructor reads width_X, width_Y and depth from the StbSecFoundation_RC_Rect element under StbSecFigureFoundation_RC using plain double.Parse. That call uses the current thread culture. ST-Bridge is XML with invariant-style numbers, so under a culture where "," is the decimal separator and "." a group separator, a value like "1200.5" either fails or parses to a wildly wrong number. That kind of error would probably flow silently into the generated geometry. The id uses int.Parse too, but integer ids carry no decimal separator, so I'm leaving those alone.

The fix is to pass CultureInfo.InvariantCulture to each double.Parse and add the System.Globalization using. I considered setting the thread culture once at the entry point instead. That would leak into the host application and depends on every caller remembering it, so making each parse explicit is more robust. It also matches how I'm treating the column, wall, slab, deck slab and beam readers, which share the same pattern. Any remaining double.Parse calls elsewhere, such as bar arrangement readers, still need a look. The optional guid and strength_concrete handling stays as it is.

A test should run the foundation import with the current culture set to something like de-DE. It should check that fractional width_X, width_Y and depth values come back exactly, and that integer-valued ones are unchanged. The same culture-switched check is worth repeating for each section type I touch.